The clip class cannot tell callers the size it will actually be rendered at. Sources larger than the engine's maximum input resolution are scaled down, but graph layers only see the nominal Width and Height, so they cannot size their render targets to match. The clip should expose that fitted size, with the aspect ratio kept. The file also has to build against the shared namespace-level play and seek enums and the shared parameter loader, with no change to early loading or to how Rotate and Translate parameters are read.

Today the clip has only Width and Height. The graph layer makes its vertex from the source's own pixel size, but its render target may be smaller when the source exceeds Engine.ResolutionMaxWidth or Engine.ResolutionMaxHeight. The layer needs a way to ask for that smaller size. The class already has limitSize, which fits a width and height into a bound and writes the results through pointers. So I plan to add two virtual, unsafe getters that call limitSize with the engine maxima and the current Width and Height, one returning the width and one the height. I could cache the result instead, but the Width and Height setters can change at any time and a cache would go stale. Computing on each read costs one small call, so I accept calling limitSize twice when a caller needs both values. Making the getters virtual lets subclasses with their own sizing rules override them.

The seek enum now lives at namespace level as SeekMode, alongside PlayState. The early-load test therefore has to compare schd.seekMode with SeekMode.Accurate instead of the nested type. The rest of that condition stays as it is: a non-negative local2 + local1, a negative local1, not an accurate seek, and not paused. The comment's first two examples still apply, so -3e9 loads now and -6e9 does not, but strict mode accepts no time at all, not even the exact in point, since local1 must be negative.

The ParamDouble and ParamVector2 branches switch to ParameterListLoad.ParameterListLoad_Element. I still need to check that it returns null for elements it cannot read and leaves the reader in the same position as the old loader, because the null checks and the Rotate/Translate filtering depend on that.

Tests should cover three things. First, fitting a clip larger than the maximum while keeping its aspect ratio, and what happens to a clip that is already within the limits. Second, the early-load boundaries. Third, loading a saved clip that has Rotate and Translate parameters.